The summary comment on AcceptOfferAsync in ContractService is unevenly wrapped. Its first line runs well past the width the neighbouring doc comments keep, and later lines are cut short. The text should be rewrapped to a consistent width so the file reads cleanly and diffs stay tidy, with the wording left as it is.

The XML summary above AcceptOfferAsync says three things. It takes a customer's offer with the given aircraft. It refuses a shut offer or a dormant client and re-stamps the legs for the contract's kind. It then either opens a project in one step or books every leg as a trip before marking the contract Agreed. The content is right. The problem is the line breaks: the first line runs long, the clause about re-stamping the legs spills onto it, and the second line ends at "every". The test-file header comment for the trip service has the same kind of overrun, so I will rewrap that too, keeping its words.

I will only move the break points. I will not touch any word, since the summary already describes the method's behaviour, and rewording it would turn a formatting fix into a documentation change that needs its own review. The method signature and body stay as they are. Because comments have no runtime effect, no test is needed. A build is enough to check that the XML doc still parses.